The Bradatro first screen (screen 12) is a full copy of the ordinary first screen (screen 1), with only the background and the menu's look differing. The game-loop and history screens have the same problem. Every fix to menu-or-set-up selection has to be made twice and can drift. Screen 12 should behave exactly like screen 1, on its own background and with the Bradatro menu look.

Today the `FirstScreenClass` constructor hard-codes `tGame.BACKGROUND1` and always builds `WelcomeWindowClass2` with `False` for the Bradatro look. It then decides between the menu and `IntroWindowClass2` from `ShowInitialMenu`, `ShownWelcome` and `Round`. `FirstScreenClass2` repeats that logic line for line, differing only in `BACKGROUND1BRADATRO` and the `Bradatro` argument, and adds its own `HandleMouseClick` that sets `ShownWelcome` after leaving the menu. I am turning the Bradatro screens into subclasses, so the base class needs a way to take those two values. I am adding a protected constructor that takes the background and the Bradatro flag. The public constructor chains into it with `BACKGROUND1` and `False`, so screen 1 behaves as before. I prefer this to overridable properties, because the windows are added inside the constructor, and calling overridable members from a base constructor in VB runs before the subclass has initialised.

Once `FirstScreenClass2` collapses to a single constructor call, its `HandleMouseClick` override goes away. I still need to confirm that `FirstScreenClass` probably carries the same `ShownWelcome` handling, so a scenario loaded from the Bradatro menu still shows its set-up. Tests should pin down that screen 1 keeps `BACKGROUND1` and the plain menu, and that screen 12 gets `BACKGROUND1BRADATRO` with the `Bradatro` flag passed to the menu. They should also check that the menu-versus-set-up choice is unchanged on both screens.